The core library and its types are being renamed from the Torlafen prefix to Alfa: the TorlafenCore namespaces become AlfaCore and the Torlafen-prefixed classes become Alfa-prefixed. The database administration class in BradaNex still refers to the old namespaces and type names throughout, so it no longer builds against the renamed library. It needs to use the new names. Every operation must behave exactly as before: the restricted-mode release, audit purge, password handling, anonymization, batch utilities, AMM updates, archiving, update-file creation and monitoring events.

Right now DatabaseAdmin imports TorlafenCore and its sub-namespaces: ArchiveRestore, Design, DynamicContent, Events, Infrastructure, Objects, Objects.TorlafenReports, Objects.GuidePages, Security and DatabaseTableUsageModel. Almost every member uses Torlafen-prefixed types. The constructor takes a TorlafenModelSource and keeps an ITorlafenLogWriter, and each public entry point takes TorlafenInterfaceArguments. Inside the methods I find TorlafenDatabase, TorlafenSql, TorlafenUserManager, TorlafenReference, TorlafenUser, TorlafenAnonymizationManager, the MM update tracer, info and manager types, TorlafenDBArchiveManager, TorlafenMetaModelInfo, TorlafenMMDesignManager, TorlafenStrArray, TorlafenIntArray, and the exception types TorlafenSystemException and TorlafenException.

The need is the library rename. Those namespaces and types now exist under the Alfa prefix, so this file stops compiling until every reference follows. Other files are moving the same way. The build handler in ZalsaLio becomes AlfaBuildHandler, the developer main form becomes AlfaDeveloperMainForm, and the utilities designer becomes AlfaUtilitiesDesigner. Further files change too, so I treat this as one piece of a single, consistent sweep.

I'm doing a straight rename and not adding using-aliases or keeping old-name shims. Aliases would let this file compile with fewer edits, but the codebase would then carry two vocabularies for the same types. They would also hide which files were actually migrated. Since the library itself drops the old names, a uniform rename is the least surprising result. The nested namespace Objects.TorlafenReports becomes Objects.AlfaReports, so the prefix is renamed at the namespace level as well as on types. The cast in AnonymizeFunctions still needs a concrete log writer, now AlfaLogWriter. Its neighbouring comment still names TorlafenLogWriter in prose, and that probably deserves a look later.

Behaviour must not move at all. The literal strings stay the same: the operation keys such as "db_regeneratepassword" and "db_anonymize_user", the argument names like "userRefs" and "OutputFile", the event template names "MonitoringEventSingle" and "MonitoringEventCyclic", the assembly file names ITPlanMigration.dll and ITPlan.dll, and the RELATIONS_AU purge SQL with its strict AUDIT_TIME2 cutoff. One edge I want to check is CreateUpdateFile. It deserializes the update definition with JsonUtils.DeserializeObject into the renamed update-info type. If existing config files embed CLR type names, old files could stop loading. That depends on how JsonUtils is configured, so it still needs a look. The same question applies to archive and update packages written before the rename.

Callers also matter. Anything that catches TorlafenSystemException or TorlafenException around these methods has to catch the Alfa versions, or errors will escape differently. So I probably need to search the rest of the project for the old names along with this file. Doc comments that mention Torlafen types are harmless to the compiler but confusing, and they are worth a separate pass.

For verification, the build compiling is the first bar. After that, existing tests or a smoke run should confirm that the outcomes are unchanged. The audit purge should delete the same rows and return 0. An unknown batch utility name should still raise the system exception with "Wrong Batch Utility Name". A sysadmin user running a batch utility should still be refused with the semantic-user message. A search for "Torlafen" in code identifiers across the solution should come back empty, apart from any comments I deliberately leave for later.